Updating a person's face picture on a Hikvision device does not actually change the picture. DeviceFacePictureUpdate sends the person's details (name, certificate number and other attributes) to the device, but the new image bytes passed in are never transmitted, so the device keeps the old photo while the call can still report success. The update should deliver the new picture together with the person's details, so that face recognition uses the current photo.

Right now the method builds a FaceAppendData XML document from personName, idNumber and the other fields, then sends only that string with SendHttpCommand as a PUT. The imageData parameter is never touched, so the device gets metadata and nothing else. The fix is to send a multipart/form-data body as a PUT to the same uri: one part named FaceAppendData holding the XML as text/xml, and one part named importImage holding the JPEG bytes. I expect this to match what the add-face path probably already does, but I still need to check that. Simply adding the picture to the XML (base64, for instance) would be a guess about what the device accepts. I build the header and footer as UTF-8 and copy the raw image bytes between them with Buffer.BlockCopy. Turning the image into a string would damage bytes such as 0xFF. The boundary comes from DateTime ticks, and nothing checks that it does not occur in the body. Quotes are stripped from personName before it goes into the filename attribute so the Content-Disposition header stays well-formed. SendHttpCommandMultipart has to exist and accept a method argument so PUT is still used.

A test should start a local HttpListener, call DeviceFacePictureUpdate with a small byte array that includes 0xFF bytes, check that the call returns true, and read the received body as Latin-1 to confirm the exact image bytes arrived unchanged.